The shared DBHelper.ReaderToList&lt;T&gt; helper is moving to return an ordinary list instead of a UI-bound ObservableCollection. The sale-side data classes in Evsatra.Frm.AppSale.BaseClass still assign its result straight into ObservableCollection variables and return values, so they no longer build. These query methods must keep handing ObservableCollection results to the screens that bind to them, with the same rows and behaviour as before.

Right now this file, like many data classes around it, calls DBHelper.ReaderToList&lt;T&gt; and stores the result directly in an ObservableCollection: the resting-order query with its UserID parameter, and the two coupon lookups by coupon number and permit person. That only works because the helper used to hand back an ObservableCollection. Once the helper probably returns a plain list, those assignments stop compiling. Changing every public method to return a list would spread into the views and bindings that expect change notification, so I keep each method's public type and wrap the helper's result at the call site.

The wrap copies the rows into a new ObservableCollection. The resting-order code then loads members, item lines and stock lines with IN-list queries and attaches them to the headers in memory. That still works because it only reads the collection and touches the same header objects. There is one catch. The coupon methods check whether the list is null and fall back to an empty collection, but the ObservableCollection constructor throws if handed null. So I need to confirm that ReaderToList always returns a collection, even an empty one. If it does, those null checks just become dead code.

The same wrapping has to happen in every other caller that assigns or returns the helper's result as an ObservableCollection, across the other data classes in this namespace. The compiler will list them all. A test should check that a query with matching rows returns an ObservableCollection containing those rows, and that a query with no matches returns an empty collection without throwing.